The OS-facing contract that the Linux updater's real OS implementation fulfils is not declared next to that implementation, so readers and test authors have to hunt for it. I want the contract to sit beside its implementation, with its shape unchanged, so substituting it in tests stays simple.

RealLinuxUpdateOs already implements ILinuxUpdateOs, so the interface exists somewhere in the project, probably in a shared declarations file alongside other small contracts. Sibling contracts such as ILinuxPortalStore, IRegistrationSink, NativeHostRegistration and the LinuxUpdateError enum are also moving to the files that use or implement them. I am placing the interface right after the sealed class, with a summary saying it covers every process, signal, rename and lock action, so tests can replace it. I am not putting it in a new file, because keeping the contract and its only real implementation together is the point. The members must match what the class already provides: CurrentProcessId, the Run tuple of Started, ExitCode and StdOut, Rename, CreateSymlink, StartDetached, ProcessName, ProcessExe, Kill, IsRunning, Terminate, IsLockHeld, ReadUnlocked and Sleep.

The old declaration has to be deleted at the same time, or the build fails on a duplicate type. I still need to check that the namespace stays the same so callers and test fakes resolve without edits. No test needs new behaviour. The check is that the solution compiles, that the test doubles still implement every member, and that the existing updater tests still pass.